ChestItemTake.Run prepares its durable inventory record with a hard-coded 10-second hold. That duplicates the participant's own notion of how long a prepared record is held, so the two can drift apart. Chest takes should use the participant's shared hold duration.

Today ChestItemTake.Run calls participant.Prepare with the id twice, the fingerprint, the before and after images, SalvageMetadata and a literal 10d. That literal is probably the hold window in seconds for the prepared record. It is a magic number sitting apart from whatever DurableInventoryParticipant treats as its standard hold. If the participant's value changes, chest takes would quietly keep the old window, while decide and deliver might still rely on the record being held for the participant's period. I'd rather reference DurableInventoryParticipant.HoldSeconds directly than add a local constant in ChestItemTake, because a local constant would still be a second copy.

The rest of Run stays as it is. It returns Unavailable when the state isn't Prepared, and it rolls back when decide throws. I still need to confirm that HoldSeconds exists on the participant and has a type Prepare accepts, and I should check other Prepare callers for the same literal. A test should pin down that Run passes exactly the participant's HoldSeconds to Prepare, for example through a recording participant, and that the rollback-on-decide-failure path still yields Unavailable.